The image-related properties of this input component (Image, ImageAlign, ImageScaling) read their values through call-style accessors on the inner image element, which no longer expose them as methods. The getters need to read the values the way the element exposes them now, so the component compiles and keeps reporting the image, alignment and scaling it was given.

Today the getters call this.XInputImage.Image(), Alignment() and Scaling() as methods, while the setters go through SetImage, SetAlignment and SetScaling. Across the project these element accessors are becoming properties. The checkbox wrapper, for example, now reads and assigns TriState, Checked and Text as properties. Method-call syntax on a property no longer compiles. So each getter here should read the value as a property: XInputImage.Image, Alignment and Scaling.

I'm leaving the setters on the existing Set* methods for now, because that keeps this edit limited to reads. Whether XInputImage also exposes settable properties still needs a look before converting those too. Nothing else about the properties changes: the attributes, the DefaultValue(null) on Image, and the return types stay the same. A test should set each of the three properties and confirm that the getter returns exactly the value just assigned, including null for Image.